The Credits bobbing and tilting code in Update is hard to read. It declares and assigns throwaway variables (y, vector, z2, localEulerAngles2) that nothing reads afterward. I want it cleaned up so the intent is obvious, with the on-screen motion left exactly as it is.

Right now Update computes bobY from a sine of Time.time and copies transform.position into a local. It then assigns bobY to position.y through a chained assignment into an unused float y. It writes the position back through another chained assignment into an unused Vector3 vector. The rotation half does the same thing: z goes into localEulerAngles.z through an unused z2, and the result goes back into transform.localEulerAngles through an unused localEulerAngles2. None of these extra locals is ever read, so they only add noise.

I'll drop the redundant locals and keep the plain copy-modify-assign pattern. Since Vector3 is a struct, the local copy and the write back to transform are required, so those steps stay. The constants 1.414359f, 0.2f, the factor 2 and the order of operations stay untouched, so the bob and tilt should be identical. I'm doing the same tidy-up in Wave and WaterIsRising, so the style matches across files.